The suit screen can fail when the player has no suit to show. Opening the SUIT menu tab with an empty list still tries to select an entry. The wing/pendant refresh also assumes a preview actor exists. Both paths should quietly do nothing rather than break the panel.

In the menu switch, the Menu.SUIT case takes whatever id ShowSuitList returns and passes it straight to SuitSelect. When the list is empty, ShowSuitList probably returns 0, and selecting id 0 means looking up a suit that doesn't exist. I'll call SuitSelect only when the id is non-zero. I'd rather guard here than inside SuitSelect, because other callers may rely on its current behaviour, and that still needs a look. In the wing-stage branch, when flag is false and the role has a pendant equipped, the code writes tmp.wing[job] into mPreviewActor.avatar.Pendant.id. mPreviewActor can be null if no preview model has been created yet.

I'll wrap only that assignment in a null check. The csvKey = tmp.id assignment stays outside the check, so the stage key is still worked out for the stats that follow. I'm not guarding tmp itself; that is a separate question. A test should open the SUIT tab with no suits and confirm nothing is selected and no exception is thrown. A second test should run the wing path with a pendant equipped and no preview actor, and confirm csvKey is still set.